The prefab setup code in Prefabs has two small clumsy spots. The spike and turret hazards each add a box collider through the shared Box helper and then go back and look that collider up with GetComponent just to switch it off, so the collider starts disabled until the hazard turns it on. The go registration helper also wraps its builder in a lambda that adds nothing. I'd like both tidied up so the prefab code is shorter and more direct, with every prefab behaving exactly as it does now.

Today Box in Make adds a BoxCollider2D and a Rigidbody2D but returns nothing. So the spike builder in Prefabs calls Box on "Spikes" and then runs s.GetComponent<BoxCollider2D>().enabled = false, and the turret does the same on t. That lookup is only there because the helper throws away the collider it just made. If Box returns that BoxCollider2D instead, each hazard can disable it in one expression, and the comments "on only while extended" and "on only while the beam is out" can stay with it. I'll change the helper's signature and have each hazard disable the returned collider directly. Any caller that ignores the new return value still compiles. I could also give Box an "enabled" parameter, but that would mean touching every call site for a flag only two callers need. Separately, go wraps _build in () => _build(). Since go's parameter is already a Func<GameObject>, it can probably be passed to Engine.RegisterAsset as is. I still need to check that RegisterAsset's parameter type accepts it directly.

Neither change should alter behaviour. A test should check that the spike and turret prefabs each still have exactly one BoxCollider2D, sized block by GameplayCameraSettings.BlockSize, with a Rigidbody2D, and with the collider disabled when built. It should also check that assets registered through go still build the same GameObject when loaded through Prefabs.Load.